The partial class `frmDatosAlbaran` is spread over several files, and more than one file declares the same private fields, such as `eRP_ALBARAN_CLIENTEBindingSource`, `albaranClienteDS` and `cobrado`. Several files also carry `using` directives that nothing needs. The project should build cleanly, with each member declared once and only the imports actually used.

This file's part of `frmDatosAlbaran` declares binding sources, text boxes, a combo box, `edtdesc`, and state fields (`bNuevo`, `cobrado`, `cliente_ant`, `iniciaTarifa`). Other partial files of the same class declare many of the same names again, so the compiler reports duplicate members. The fix is to drop these declarations here. I won't try to reconcile which copy wins inside this file. The controls probably belong in the designer part, and the state fields should have one home. Note the `cobrado` copies differ in initializer (`0m` here, `0` elsewhere), and `bNuevo` has `= false` here but no initializer in another copy. Those are all default values anyway.

I still need to confirm that every removed name, especially `cliente_ant`, `iniciaTarifa`, `comboBoxTarifa`, `tCodTarifa`, `lblDescTarifa` and `albaranCliente_SerieTextBox`, is still declared once somewhere in the class. Otherwise references break. The unused `using` lines (FormaPago.Administracion, FuncionesAltura, TiendaNegocio.Botones) go too, and I need to check that nothing here relies on them. The real test is that the solution compiles and the form opens with its tariff and client fields still bound.